The OS customization spec tests cover listing specs by name, but they never look one up by its identifier. Users of Get-OSCustomizationSpec -Id expect to get back exactly the spec that the Id names. We want a test that pins this down, so that lookup by Id cannot quietly break or return the wrong or extra specs.

The test creates two customization specs, L1 and L2, through the spec manager and checks that Get-OSCustomizationSpec lists both by name. After that it goes straight to the NIC mapping cmdlets. The -Id parameter set is never used. Other checks in the suite are being tightened in the same way: Get-VIProperty filtered by -ObjectType, VMFS 3 creation on an older host, and the mandatory User error on New-CIAccessControlRule. This gap fits that pattern.

I want a round trip rather than a hard-coded id. The test asks for L2 by name, takes its Id, and feeds that Id back into Get-OSCustomizationSpec -Id. Then it asserts that the only name in the output is L2. Using Single() is the important part. It fails if the Id lookup returns nothing, and it also fails if the lookup returns every spec, which could happen if the Id filter were ignored. Checking L2 instead of L1 makes sure the lookup doesn't just return the first spec. The line goes before the NIC mapping changes, so both specs are still in their original state.